The all-stock list and the user's regular stock list currently share one cache. Whichever is read first fills it, and the other then returns that same table. So screens needing every stock may get only the ordinary list, or the reverse. The two lists should be cached and refreshed independently, so each always returns its own data.

The DtAllStock property checks and fills _dtStock, the same backing field DtStock uses. If DtStock runs first, DtAllStock sees a non-null field and returns that table without ever calling GetPropList with "AllBaseStock". If DtAllStock runs first, it stores the "BaseStock" table from the all-stock query in _dtStock, and DtStock then returns that. Its setter also overwrites _dtStock, so assigning one list replaces the other.

I'll give DtAllStock its own static field, _dtAllStock, matching the existing one-field-per-property pattern such as _dtUserStock. The getter, lazy load and setter will all use that field. Resetting _dtStock in the right places would not work, because the two would still fight over one slot. toolNew_Click clears the caches so the next read fetches fresh data, and it currently clears _dtStock. Once the field is separate, it has to clear _dtAllStock as well, or the all-stock list would never refresh. The comment's count goes from five to six. A test should read DtStock and then DtAllStock, and check that each holds the table from its own query. After the refresh, both should reload.